The payment page lets the user tap "Make Payment" as soon as it renders, before any payment details are ready, so the payment command can be triggered too early. The button should start out disabled. The payment pages should also have their XAML compiled, consistent with the rest of the app.

PaymentPage builds its "Make Payment" button in code. It sets the column, the PrimaryButtonBlue style, a binding from CommandProperty to OneTimePaymentCommand, and the "Make Payment" command parameter. Nothing sets IsEnabled, so the button starts out tappable. I will set IsEnabled to false right after setting its column and before the command binding is applied. Something must still enable it later. A bound command's CanExecute probably overrides this value, but I still need to confirm how OneTimePaymentCommand reports CanExecute in the page model. If it never raises CanExecuteChanged, the button could stay disabled.

I am also adding [XamlCompilation(XamlCompilationOptions.Compile)] to the class, as with the other payment, settings and authentication pages. I am adding a Xamarin.Essentials using, probably for upcoming code. A test should check that the button is disabled on load and becomes enabled once the command can run.